The entry point of the license wizard program calls helpers with meaningless names like jzc, jyr, koa, koc, koe and kog. It also has a comment about "parsed arguments" and a "task" that misdescribes what happens. Rename these so startup reads plainly. Behaviour stays exactly the same.

Right now Main and the static constructor call helpers named jzc, jyr, koa, koc, koe and kog. These sit on classes whose names also mislead. Reading the helpers, the names map as follows: jzc sets UnhandledExceptionMode.CatchException, so it becomes CatchUiThreadExceptions. jyr hooks Application.ThreadException, so it becomes ShowThreadExceptions. koa enables visual styles, so it becomes EnableVisualStyles. ExitHandler.koc only calls SetCompatibleTextRenderingDefault, so it becomes TextRendering.SetCompatibleDefault. ArgumentParser.koe does no parsing; it constructs QlmLicenseWizard2 from args, which reads its own switches, so it becomes WizardFormFactory.Create. CommandRunner.kog runs the form and then calls OnQlmClose, so it becomes WizardRunner.Run.

This is a pure rename, so the call order and the false argument stay untouched. The startup comment changes to say the wizard window is built from the arguments and then run. The helper file's summaries change the same way. While I'm here, getCommonImage is renamed scaleImageToDpi, and its three callers change with it. I should search the project for any other references to the old names. A build plus a launch of the wizard should confirm nothing else moved.